Across the app, the operation a screen is serving is still set and checked with bare numbers (1 for cut, 2 for replenishment, and so on). A reader has to memorize what each number means, and a mistyped value goes unnoticed. These checks should name the operation instead, with behavior left exactly as it is.

In this file, the petitioner validation branches on Control.Operation. When it equals 1, it checks the company against CodesManager.RequestCode_Cut. When it equals 2, it checks against RequestCode_Replenishment. Other places already compare against the Operation enum cast to int, for example CUT_GROUND_CARD and REVERT_CUT in the code-comparison switch. So the enum exists, and the raw literals are just leftovers. I keep Control.Operation as an int and compare against (int)Operation.CUT and (int)Operation.REPLENISHMENT. Changing the property's type would spread into every caller, and that is a larger change than this cleanup needs.

The risk is a mismatch between the enum and the old literals. CUT must still be 1 and REPLENISHMENT must still be 2, which I still need to confirm in the enum declaration. The same has to hold for the other operations being converted in the menu and validator code. A test should pin the enum values to the old numbers, and should confirm that each of the two branches still picks the right request code.